Choosing a database in the database dialog and pressing OK only stores the choice in the configuration. A new database name never gets created or given its tables, so the app ends up pointing at something unusable. OK should make the database ready as startup does, or show the error and keep the old setting.

Today the dialog's OnOkClick writes the server connection and the trimmed database name straight into ConfigDbServer.I and saves it. Nothing creates the database or its tables. Startup probably does that work through UpdateDbHelper.Update and LargeObjectsTableHelper.CreateTableIfNotExists, but they read the connection from the config. So I have to set the new values on the config before calling them. I then restore the old pair if either call throws, and save only after both succeed. I put this in a static method on DatabaseModule next to the startup code, so the dialog and a test can both call it. The dialog catches NpgsqlException, logs it, puts the message in serverConnection.ErrorMsg, and stays open.

The test first tries an unreachable server, 127.0.0.1 on port 1. It expects an NpgsqlException and checks that DatabaseName is unchanged. Then it switches to a fresh, randomly named database on the test server. It asserts the hand count is zero and that a newly loaded ConfigDbServer holds the new name, which proves the setting was saved.